Querying the connected device is only possible through an instance of the main application window. Forms that are not MDI children cannot send a query, and the image-settings code repeats its own unsafe native query call. Any code should be able to query the one connected device directly, without holding the main window.

Today QueryDevice is an instance method on frmApplicationWindow. The firmware revision button has to fetch MdiParent as frmApplicationWindow, and when that cast fails it quietly returns an empty reply. The image acquisition code avoids the problem by doing its own work: it allocates a stackalloc buffer, marshals the command to ANSI, calls Module.DeviceHandlerQuery with a 2000 timeout, and frees the marshalled command. The handler comes from Module.GetDeviceHandler(), which is process-wide, so the method probably does not need the window instance at all. I plan to make QueryDevice static. Then the revision button needs only the m_pDevice check, and the image code can call it, treating an empty reply as failure in place of nRet == 0. That keeps the earlier behaviour as long as the static version returns "" on failure, which I still need to confirm.

Every test that calls pMain.QueryDevice, including the "DEFALT." cleanup in the finally blocks, must switch to frmApplicationWindow.QueryDevice. The tests should keep pinning the exact ACK/ENQ/NAK reply strings to show the behaviour is unchanged.